The RabbitMQ delivered message cannot be handed back through the common IMessage<T> contract. It lacks the writable members that the interface declares, so broker receives cannot return it as IMessage<T>. It should satisfy the interface, stay read-only, and fail clearly on members the broker cannot supply.

DeliveredMessage<T> wraps a Delivery and a typed body. It exposes read-only properties such as Label and ReplyTo, which forward to the delivery. IMessage<T> also declares settable Body, CorrelationId and Label, plus ResponseQueue, TimeToBeReceived and UseJournalQueue. Those last three are MSMQ notions with no broker counterpart. The broker queue now implements IMessageQueue, whose PeekAsync returns IMessage<T>, so this class has to fulfil the whole interface.

I will implement those members explicitly. That keeps the public surface read-only, and the interface getters for Body, CorrelationId and Label forward to the existing properties. Every setter throws NotSupportedException, since a delivered message is immutable. The getters for ResponseQueue, TimeToBeReceived and UseJournalQueue throw as well. Returning defaults there would quietly misreport what the broker did. I also need the System using for TimeSpan and the exception. A test should check that reading Body and Label through the interface gives the delivery's values, and that each setter, plus the three unsupported getters, throws NotSupportedException.